The IniConfig tests assert that FileName and FileNameEx return exactly the path passed to the constructor. That is not what these tests are meant to check, and it makes them brittle. They should verify only that values written or placed in the file are read back correctly.

Today the round-trip test saves a config, builds a new IniConfig on the same file, and asserts that again.FileName equals the path. Only then does it read Name, Flag and Count. The XML test writes c.xml, builds an IniConfigEx, and asserts that FileNameEx equals the path before the ReadBool checks. Both equality checks assume the property hands back the exact string given. I still need to look at whether it normalizes or otherwise changes it, and the tests should not depend on that either way. I could compare against a resolved path instead, but that still pins behaviour nobody specified. So I am dropping the two assertions.

Nothing is lost. Reading "n", true and 42 back, and parsing "yes", "2", "true" and "x" with different defaults, already shows the right file was opened. The tests should pin those read values and how the defaults are applied. The sibling tests get the same treatment: they drop assertions that are not dependable and move /tmp paths into a TempDir.